An AllStop sent right after a drive speed or power request is silently ignored when the motor commands for the first request are still waiting on the controller's reply. The robot keeps moving. A stop must always take effect, even in that window, and any queued drive request that gets skipped or overtaken should be canceled with a fault.

Today SetDrivePowerHandler checks whether _requestPending is above zero. If it is, the handler answers any power request with a success response and leaves both the state and the motors alone. AllStop arrives as zero power on both wheels, so a stop sent while a speed's motor commands are still in flight gets that success reply and does nothing. I'll narrow the early return so it only applies when either wheel power is nonzero. A stop then always goes through. I'm not giving AllStop a separate path, because the zero-power check covers whatever sends a stop through this handler. The other drive handlers probably need the same look. A drive request that gets skipped in favour of a newer one queued with it should also be faulted when a stop arrives. The other test now expects exactly that for a DriveDistance.

In this integration test, the existing Thread.Sleep(300) before the stop only hid the race. I'll remove it and keep a plain stop check after the board reports "51"/"203". Then I'll add a second case: send SetDriveSpeed at 0.44 and immediately send AllStop, and require that the board eventually reports motors at 127 and 127 after the mark.